The inventory count service no longer lines up with the shared stock enums. It still uses older member names for record status, stock flow direction and stock operation type. The other stock services now use `RecordStatus.Uncertain`, `StockFlowType.OUT`/`IN`, and the current operation types. The count service needs to speak the same vocabulary so the project builds. The adjustment documents it generates also need to carry the right classification: a shortage should be an inventory shortage and a surplus an inventory surplus, not a return. That way reports, costing and numbering treat them consistently.

Today the count service stamps new count headers and saved counts with `AppEnums.RecordStatusType.Draft`. When a count is reconciled, it builds two stock documents. The shortage one is marked `StockFlowType.Outbound` with `StockOpType.Shrinkage`. The surplus one is marked `StockFlowType.Inbound` with `StockOpType.Return`. Each draws its `DocNo` from the `StockDocs` series, keyed by the numeric value of its flow type.

The sibling services that build stock documents are being moved onto one set of names: `RecordStatus.Uncertain` for a not-yet-final record, `StockFlowType.OUT`/`IN`, and operation types such as `Sales`, `Purchase`, `PurchaseReturn`, `ShiftReceipt` and `ProductionReceipt`. The names this file uses do not fit that set, so it probably will not compile once the enums settle. Even apart from compiling, tagging a count surplus as `Return` misclassifies it. Anything that switches on operation type, such as the costing switch in the pricing service, would then treat it as something it is not.

I want to map each reference onto the existing member that means the same thing, rather than reintroducing aliases for the old names. Aliases would keep two vocabularies alive and let the misclassification survive. Draft becomes `RecordStatus.Uncertain`, which is what the invoice-driven issue documents now use for their initial status too. Outbound and Inbound become `OUT` and `IN`. For the operation types I use `InventoryShortage` and `InventorySurplus`, which describe what a count adjustment really is. The rest of the document construction stays as it is: warehouse, `InventoryCountId`, date, the "شمارش موجودی" description and the audit fields.

There are a few points to watch. The serial number series is keyed by `((long)StockFlowType.OUT).ToString()` and the `IN` equivalent. If the numeric values differ from the old members, count adjustments will draw from a different series than before. They will, however, share it with other OUT/IN stock documents, which matches what the issue-note and requisition code now do. Existing rows in the database hold whatever ids the old members had. Code that later finalizes or filters count documents by status or op type still needs a look, to confirm it compares against `Uncertain`, `InventoryShortage` and `InventorySurplus` and not the retired names. I also need to confirm that the pricing switch handles `InventorySurplus` the way a receipt should be costed, since it currently lists only `Purchase`, `ShiftReceipt` and `ProductionReceipt` as priced from the line itself.

Beyond this file, the other stock services are being aligned in the same pass. That covers the invoice issue note, the requisition builder and the costing/accounting service, including `EntityType.AccDocs` and the `using static` import. These edits need to land together so the enum names are consistent across the folder.

A test should create a count header and check that its status is `Uncertain`. It should then reconcile a count that has both a deficit and an excess. The shortage document should come out with flow `OUT` and op type `InventoryShortage`, and the surplus document with flow `IN` and op type `InventorySurplus`. Both should be linked to the count by `InventoryCountId`, and each `DocNo` should come from the `StockDocs` series keyed by its own flow type.